In the log viewer, clicking the top "Items" node of the tree fills the entry list with entries as if some log group had been chosen, even though that node is not a group. Selecting it should leave the list empty. Separately, the log list's item drawing creates brushes on every draw and never releases them.

Today treeView_AfterSelect clears ViewLogListBox and then asks _log.GetLogGroupItemsCount for treeView.SelectedNode.Index. For the root node that Index is probably 0, so the root pulls in a group's entries. That makes it look the same as whichever group sits at that index. The root is the only node without a Parent, so I can return right after the clear when SelectedNode.Parent is null. The list stays empty then. I prefer this to skipping the clear, because the entries of the group chosen before would otherwise stay on screen. A test should select a child group and check that the list holds that group's entries, then select Nodes[0] and check that the list is empty.

In the owner-draw handler, myBrush and myBrush2 are created on every draw call and never disposed. I will dispose both after DrawString, once they are no longer needed.